The test helper that captures where a WebBrowser navigates has a misleading name. "BrowserAddress.Watch" reads like an address value rather than an object hooked to a browser that records each navigation. I want it renamed everywhere so the help and chapter-guide tests read clearly.

Today the help-icon test calls BrowserAddress.Watch on the UserGuideBrowser field of contextSensitiveHelpForm. It then invokes pbHelp_Click and asserts that page.Address equals DefineStudySession.html under PathToCSHFolder, and that the file exists. The chapter-guide test uses the same helper on webBrowser1: it changes SelectedIndex to 1 and expects DEMO_AS/02.html under PathToHtmlHelpFolder. The trouble is that a type called BrowserAddress with a Watch factory hides the fact that it subscribes to a browser and keeps the last address it saw.

I'll rename it to BrowserAddressRecorder, with Attach as the factory, since "record" and "attach" say what it does. I won't keep the old name as an alias, because two spellings for one helper would invite mixed use. The helper's definition, probably in a shared test file, has to change along with every call site, so I'll search the project for leftovers. Behaviour stays the same: attaching comes before the action, and the existing assertions on Address and File.Exists keep pinning the expected pages.